After a new purchase row is inserted into the load-detail table just below its parent, the rows after it keep position numbers that are now off by one. Later edits that find rows by stored index then land on the wrong row. Row positions must stay accurate after every insert.

Three places insert a new row into dt_rizbar at row_index + 1, directly under the current parent row. Each then writes row_index back onto the current grid row's DataRowView. The comments say later branches rely on that stored value to reach the parent row. Inserting a row shifts every following row down by one, but any row_index values already stored on those following rows are never refreshed. Those rows then point one slot too low and would reach the wrong parent or child. The file already has Re_Index(), which probably renumbers the rows. I call it right after each InsertAt, before row_index is written back, so the table is consistent before anything reads from it. That is simpler and less error-prone than hand-adjusting the indices of the shifted rows at each of the three sites.

I need to check that Re_Index() doesn't overwrite the value assigned just after it and that it copes with rows that are already in the table. A test should insert a child under an early row and then check that every later row's stored index still matches its real position in dt_rizbar.